The comments in our game tests carry short labels such as "S6:", "S1:", "S27", "S32", "S3", "S21:" and "S22:". These point into a list that readers of the tests cannot see. A reader who hits "(S27)" learns nothing from it, and the labels will mislead once that list changes. Each comment should say in plain words what the test checks, so it makes sense on its own. The numbered scenario markers such as "73:" and "80:" stay as they are, and no test behaviour changes.

Several comments in these tests mix two kinds of reference. The numbers like "73:" and "80:" mark scenarios, and the tests are organised around them. The "S" labels are different: "S6:" before the map-click check, "S1:" and "S27" on the spell strikes, "S32" and "S3" on the castle's barbarian, and "S21:" and "S22:" in the replay checks. They point into a list that does not travel with the code. The sentences around each label already say what is being asserted. That makes the labels the only opaque part, and they add nothing a reader can act on.

The simplest fix is to drop the labels and keep the prose. Where a label opens the sentence, as in "S6: another map's click…" and "S21: the defender's clan name…", the next word needs a capital letter so the comment still reads as a sentence. Where the label sits in parentheses, as in "(S1: its hit texts do not throw)" and "(S22: its data is loaded first)", I keep the explanation inside the parentheses and remove only the prefix. Where the label is a bare parenthetical, as with "(S27)", "(S32)" and "(S3)", I delete it and tidy the spacing before the full stop. I could rewrite the comments more fully, but they already describe the behaviour well enough, and a wider rewrite would make the change harder to review.

I leave the "73:" and "80:" markers alone. They are part of how the scenarios are numbered throughout the tests, and removing them would lose real navigation. Nothing executable changes. Every Tap, RunUntil and Assert stays exactly as it is, so the tests should pass exactly as they did before. Other files probably carry the same kind of label. I still need to search the rest of the project for "S" followed by digits in comments and apply the same treatment, taking care not to touch identifiers or strings that happen to match.

No new test is needed because this is comment-only. The check is that the suite compiles and behaves identically, and that a search for the labels finds no leftovers in comments.